Building on an empty plot in the city is not covered by tests, and the construction menu probably breaks when it is shown again without a parameter, as happens on the way back from a building's construction dialog. Tapping an empty rural plot should offer the rural buildings, and choosing one and pressing build should ask the server to put that building on that plot.

Right now ConstructionSelectDlg.OnShow casts its argument to Parameter and reads targetPlot and zone from it without checking for null. When the dialog comes back into view after the construction dialog, probably with no parameter, that read throws. Even if it did not throw, the dialog would lose the plot it was opened for, and the buttons it built for that plot's zone. I will return early from OnShow when the parameter is null, so the dialog keeps its current plot and grid. I could instead make every caller pass the parameter again, but the dialog already holds the right state, and asking callers to rebuild it risks passing the wrong plot. This fix relies on nothing between the two showings clearing that state. That is worth checking, but not changing here.

The test goes in CityJobTests2, so I also update the class comment. It taps Plot14, a rural plot, and asserts the grid's buttons are exactly farm, lumber_mill and mine, in that order. It then taps mine to open BuildingConstruction, taps mBuildBtn, and uses CityJobTests.Sent to capture the City:addObject request. It checks that slot_id is "14" and type is "mine", so a lost or wrong plot would show up here.